The graph view form's source is hard to maintain. Its inline comments are a mix of Chinese, Korean and Japanese, although the rest of the file is commented in Japanese. Several XML doc summaries are meaningless placeholders, and one carries a stray returns tag on a void handler. Many statements are needlessly roundabout: throwaway locals, dead assignments, multiplying by one, subtracting zero, redundant casts. Please tidy the file so comments read consistently and describe what each method does. The code should state its intent directly. Runtime behaviour must not change at all, because this form drives live measurement and its saved layout.

This file mixes comment languages. Some are Chinese, such as the measurement-state notes around GetDocm_Hlong(1) == 2 and the note beside the NGCSetCS call. The summary on ngrconmenI2_Click is Korean. Everything else is Japanese, so I'll put these into Japanese with the same meaning. Three doc summaries say nothing useful ("すみ", "注", "display"). I'll replace them with short descriptions. VGraf_CalmxLi recalculates the display range and draws. GraphD draws the graph lines. ViewGraf_VisibleChanged handles a change in visibility. I'll also drop the returns tag on that handler, since it returns void. The mark-list comment in VGraf_DrowS says the list "appears to" keep a leading 0 and a trailing end-of-data entry. The three inserts in ViewGraf_MouseDown build exactly that form, so I'll state it plainly.

Most of the code changes are dead stores or temporaries that only get in the way. In the closing handler, iw is set to 5 only so it can be shifted into the high byte of vewgrf_int[14]. I'll write 5 << 8 directly. Before doing that, I need to confirm iw is not read again later in that method while still expecting 5. The same check applies to the stray iw = 0 in GraphD, which a for loop reinitialises on the very next line. In VGraf_DrowS, uix is fetched from GetDocm_Hint(3) and never used. I'll remove it, but I should check that the getter has no side effects and that no later line in the method reads uix.

Some replacements are equivalent as long as the types work out. lks used to be seeded with m_NgcVSDiv and then replaced by vewgrf_long[1] / lks. Dividing vewgrf_long[1] by m_NgcVSDiv directly still gives long integer division. m_NgcVSDiv must already be integral, since the old assignment to a long compiled. Any division-by-zero behaviour is also unchanged. The SizeF csz was built with a dummy 10×10 value and then immediately overwritten by MeasureString, so I'll initialise it from MeasureString. For the (long) cast on cmp.GetCalMpkDat(0), dropping it only compiles if the method already returns long or something that converts implicitly. If it returns anything wider, the cast must stay. The compiler will tell me.

The arithmetic noise goes too: Height * 1, Height - 0, and (float)0.00001 instead of 0.00001f. All of these give the same float values, so label placement and the minimum band-height guard in NGCSetCS behave exactly as before. The MouseButtons locals in the scroll handler and the mouse-move handler each read a value once and compare it once. Comparing Control.MouseButtons or e.Button inline reads the same value a single time, so drag detection does not change.

I'm deliberately not doing broader refactoring. I won't rename the opaque fields like vewgrf_int, merge the repeated label-drawing blocks, or restructure the closing path's save and flush logic. Those would change the risk profile of a form that writes measurement data on close. This pass should be provably behaviour-neutral.

There is no automated coverage here, so I'll verify it by hand. The build must succeed, with no new warnings. Closing the form during a live run should still flush the in-memory samples and show the real-time save message. After a close, the high byte of vewgrf_int[14] should still hold 5. Axis labels and the time-unit box at the cursor row should sit in the same pixels as before. Left-button scrolling should still move by a tenth of the span. Adding the first mark should still create the three-entry list.